The list panel's setup code has drifted from the shared controls and resources. It hard-codes the grid's active-selection gradient, the deactive gradient mode and the column grid colour, where the grid control's own appearance should probably apply. It creates empty 16×16 placeholder icons inline instead of taking them from the shared image resources like other code. Clicking a list's heading also moves keyboard focus into that list, which is not wanted. The heading should only show whether its list is active. The goal is consistent styling, one source for blank icons, and headings that do not take focus.

Right now the panel constructor sets SelectionActiveColorStart, SelectionActiveColorEnd, SelectionActiveGradMode, SelectionDeactiveGradMode and ColumnGridColor on the DataGridView. It also sets the deactive start and end colours. It builds PlayStateIconDefault with a bare new Bitmap(16, 16). The helper that wires a heading to its list hooks Enter and Leave to toggle header.IsActive, and it also hooks header.Click to call list.Focus(). That last handler is the one that makes a heading click pull focus into the list.

I'll stop assigning the active-selection colours and gradient mode, the deactive gradient mode and the column grid colour, so those come from the grid control itself. Before that I need to check that the control's defaults give the look we want. I'm keeping the two deactive colours because nothing says the defaults match them. For the blank icon, CommonImageResource already has a Blank(width, height) method, but it is private. I'll make it internal and use it here and in the image-list builders that also call new Bitmap(16, 16). That keeps placeholder creation in one place without adding a new helper. Once LinearGradientMode is gone the System.Drawing.Drawing2D import is unused and can be removed. System.Drawing has to stay because Color.FromArgb is still used. I'm deleting the Click handler outright rather than making it conditional. Enter and Leave already drive IsActive, so the heading still reflects the list's focus state without grabbing focus.

A test should check that PlayStateIconDefault is still a 16×16 image and not null. It should check that the grid's active-selection colours and grid colour equal the control's own defaults after the panel is built. It should check that the deactive colours keep the values set here. Last, it should check that clicking a heading leaves focus unchanged, while entering and leaving the list still set header.IsActive to true and false.